While a rider is in the crash (damage) state after hitting a wall, it should be fully stopped. It should not drift, it should not turn under steering input, and it should show a speed of 0. Then, once it recovers, it should run on normally. The crash should behave as a real stop, not one that still looks or acts partly alive.

The rider test currently only checks that the runner's position holds still across the damage window after the crash, about 1.4 seconds. Steering input during that window isn't covered at all, and neither is the displayed speed. So a runner could rotate in place while stunned, or the HUD could keep showing its old speed, and nothing would notice. I probably need the damage state to ignore turning and to report speed 0 to the speed label. Where exactly that happens in the runner and rider code still needs a look.

In the test, I'll call RunnerTurn(1f) after the crash and run through the damage window. Then one combined assertion pins the position, a yaw of 0, and the speed label reading "0" together. After that I reset the turn input to 0 before recovery, so the existing check that z velocity returns to 16 stays meaningful.